Each time the settings dialog opens and closes, it and its panels stay subscribed to the global locale-changed event and to other static events. Closed dialogs are never released, and later language changes still reach them. Closing the dialog should release everything it hooked into.

In the dialog's constructor, an anonymous lambda is attached to L.LocaleChanged. The lambda calls initText, updateTreeNodeText and fixScrollPanel, and restarts _panelFixTimer. Because the handler is anonymous, nothing can ever detach it, so the static event keeps every dialog ever built alive and keeps updating its text and timer after close. The panels do the same with LocaleChanged and with static events such as ManualUpdater.UpdateFinished and Settings.HourlyBackupUpgraded. Each of those needs the same treatment in its own constructor.

I'll keep the handler in a local EventHandler so that the same delegate can be removed again, and unsubscribe it in Disposed. That way cleanup happens on its own wherever the dialog is disposed, without relying on a close path. The dialog also has to dispose its lazily built panels through item.LazyPanel.dispose(). That method probably has to cope with panels that were never created, so I'll need to check it. A test should open and dispose the dialog, then raise a locale change and assert that no disposed dialog or panel runs initText.